The map-scene tests open the Main scene directly. A player never gets there that way: they come from the splash, which keeps the music object the map plays. Tests should reach the map the way a player does, so they exercise the real startup state.

Right now every map test calls Open(1), which loads build index 1 straight away. Anything the splash scene sets up and carries over, such as the music object the map plays, is missing. The tests therefore check the map in a state no player ever sees. I want one shared helper on GameTest that opens scene 0 and lets a frame pass, so the splash hands over to the map. Then the scene-change tests, and the other map suites, open the map through it. I am not adding a scene-specific fixture, because the real path is what matters.

Going through the splash also runs its startup code. Some expectations probably move with that. The weather-within-the-day test likely needs a recent lastLog now. Coin and gem balances and the dailyAchvDay assertion also need a fresh look. For the scene tests, I should confirm that the loading panel and the enter panel's one-second hide still hold once we arrive from the splash.